Global objectives do not survive a round trip through XML. When the stored element is read back, ProgressMeasureStatus always comes out as whatever an absent attribute gives, because the reader looks for a different attribute name than the writer emits. Separately, ScoreRaw, ScoreMin, ScoreMax and ProgressMeasure are written in the current culture, so on machines using a comma decimal separator they cannot be parsed back by the reader, which expects ".". Learner progress and scores should persist and reload identically regardless of the server's regional settings.

Right now the method that builds the global objective element writes NormalizedMeasure with CultureInfo.InvariantCulture. ScoreRaw, ScoreMin, ScoreMax and ProgressMeasure go through a plain ToString(), so they follow the thread's current culture. The XML constructor reads all of these back with XmlFunctions.GetDoubleAttribute, and the existing comment says it parses with "." as the decimal point. On a culture like de-DE, a raw score of 85.5 is written as "85,5". Reading it back then either fails or yields a wrong value; which one depends on how GetDoubleAttribute handles that input, and I still need to check that.

The second defect is a name mismatch. ToXmlElement writes "ProgressMeasureStatus", but the constructor reads "ProgressStatusStatus". That attribute never exists, so ProgressMeasureStatus is lost on every reload regardless of what was saved. The comment next to it even records the mismatch. Both defects break the same thing: serializing and deserializing a global objective does not return the same object.

For the numbers, I'll pass CultureInfo.InvariantCulture to each remaining ToString call, matching what NormalizedMeasure already does. That is the obvious pattern, and it keeps one rule for every double. Making the reader culture-aware is the wrong way round: stored XML would then depend on the machine that wrote it, and moving data between servers would still break. The double.MinValue sentinel checks stay as they are, so unset values are still omitted, and the reader presumably maps a missing attribute back to its default.

For the attribute name, I'll change the reader to "ProgressMeasureStatus" rather than changing the writer. The writer's name matches the property, and every element already persisted was written under that name, so fixing the reader makes existing stored data load correctly. Changing the writer would leave that data unreadable. I'll rewrite both comments to describe the corrected behaviour.

Data written earlier under a comma-decimal culture stays in the store as-is. This change does not migrate it, and GetDoubleAttribute will still see those comma strings. That should be flagged rather than silently assumed away. A test should build a global objective with fractional ScoreRaw, ScoreMin, ScoreMax, ProgressMeasure and NormalizedMeasure and ProgressMeasureStatus set to true. It should serialize the objective under a comma-decimal culture such as de-DE and construct a new one from the element. Every field should be asserted equal, including ProgressMeasureStatus. A second case should leave the scores at double.MinValue and confirm those attributes are absent and still come back unset.